The label view model in the form editor casts its Label to ITextBox every time it reads or writes the display text. The cast is noise and hides that Label already exposes Data itself. Clean up the save and load paths so they use the label directly, with unchanged behaviour.

In the save path, once the pattern match `Model is Label item` succeeds, the code casts `item` to `ITextBox` three times. It does this to set `Data.Data` from `DisplayString`, `Data.FormatType` to `BoxFormatType.String`, and `Data.DataType` to `BoxDataType.FixedItem`. The load path does the same cast to read `DisplayString` back. The casts only work if `Label` implements `ITextBox`. This change relies on `Label` also exposing a `Data` member of the same type, so the cast adds nothing. Before I drop it I need to confirm that `Label.Data` is not a different member that hides the interface one, and that the interface is not implemented explicitly. Either case would make the direct access compile against something else, or not compile at all.

Dropping the casts and using `item.Data` directly is the smallest edit. It keeps the existing pattern match and early return, and nothing else in the file needs to change. A simple test should save a label with some display string and reload it. The reloaded `DisplayString` should match, and the stored `FormatType` and `DataType` should be String and FixedItem.